The data-layer save and score methods are cluttered. They store results in throwaway locals just to return them on the next line, and they cast model ids to the entity's nullable long type when no explicit cast is needed. This noise makes the methods harder to read and review. Neighbouring data-layer classes are getting the same tidy-up. I want these methods to read plainly while behaving exactly as they do now: same ids returned, same values saved, same 0 on error.

Right now the test-set and user-test save paths each call SaveChanges, copy the generated key into an `implid` local through Convert.ToInt32, and then return that local. The score lookup does the same thing with a `score` local holding a Count(). The UserTest insert and update branches also write `(long?)model.userId` and `(long?)model.testSetId`. Those casts are probably redundant because the model ids convert implicitly to the entity's nullable long properties, so dropping them should still compile and store the same values. I need to confirm that with a build. Returning the expressions directly removes the temporaries without changing what the code evaluates.

Several behaviours must stay intact. Convert.ToInt32 still throws OverflowException past int.MaxValue, the surrounding catch still turns that into 0, and the existing comment still describes it. Count() already returns an int, so returning it directly changes nothing. The score method also keeps counting rows rather than summing them. I'm only simplifying here, not fixing that naming oddity. The update branch still returns model.userTestId when the row exists. A test should check three things: a new user test returns the generated id and persists the given userId and testSetId; an update leaves the id unchanged; the score method returns the row count for a test set and 0 when there are none.